A test in SwitchAccountAfterLoginTests checks that logging in shows the regulatory message screen before the shell. It sits in the wrong place and duplicates coverage that belongs elsewhere. It should be dropped from this class so the class only covers switching accounts after log-in.

Right now SwitchAccountAfterLoginTests holds a test, TheLogInShowsTheRegulatoryMessageScreenBeforeTheShell. It logs ann in through AccountTests.LogInAnnAsync with a StringWriter capturing output. It asserts that view.Current is a ShellViewModel and that "== RegulatoryMessageViewModel" appears in the output at or before the index of "== ShellViewModel". That is a statement about the log-in flow in general, not about switching accounts. It does not fit a class named for switching accounts after log-in. It probably overlaps an equivalent check kept with the log-in or regulatory-message tests, which I still need to confirm.

I'll delete the whole test method, including its doc comment and its try/finally that stops the server. The remaining test in the class keeps its own server shutdown in its finally block, so nothing else in the file needs to change. I'm not moving the assertion here. If the regulatory-before-shell ordering isn't already pinned down elsewhere, it should live beside the log-in tests, and I'll check that before finishing.